In the home device views, selection changes and item activation in the list view don't reach the owning controller. The "select all" checkbox can also fall out of sync with the actual selection. Both the list and icon controllers need to pass these events up reliably, and the header checkbox should be refreshable on demand.

Today this list view controller's ViewDidLoad sets up column layout: without the multipleSelection option, it collapses the checkbox column to zero width. It also defines OnSelectableDevicesSelectionChanged, which forwards to OnSelectionChanged. Nothing in ViewDidLoad points ListView's OnSelectableDeviceSelectionChanged or OnSelect callbacks at this controller, so the view's events probably have nowhere to go. I'll assign both callbacks at the top of ViewDidLoad, before the column adjustments. That way they are in place as soon as the view exists and don't depend on which display options are set.

For the select-all state, I'll expose a thin UpdateSelectAllCheckboxState that delegates to ListView. Callers then refresh it through the controller and don't need to reach into the view. The sibling list controller needs the same wiring. The owning controllers need to construct these sub-controllers: the backups variant in ViewDidLoad, the devices variant lazily in ViewDidAppear. A test should check that toggling a row's selection fires OnSelectionChanged, that activating a row fires OnSelect, and that the checkbox column stays collapsed when multiple selection is off.